The PL/SQL rules for package naming, variable naming, inverted boolean checks, and IF/THEN/ELSE that returns booleans still use the old rule vocabulary. By default they are set up as a "Check" rule with "Medium" impact, the old PLSQL language value, and exact-match matching, and they report each finding with no match kind. They should follow the current conventions instead: maintainability category, minor impact, the Pl_Sql language, text matching, and findings reported as items. Until then, these rules will probably be grouped, ranked and displayed differently from the rest of the engine's PL/SQL checks.

Today the default constructor of VEPLSQLRule125 chains to the full constructor with VERuleType.Check, VERuleImpactLevel.Medium, VELanguage.PLSQL and VEMatchType.ExactMatch. The full constructor also uses ExactMatch as the default for matchType. Process and PackageNamingConvention take a Code_Rule_Engine.VERuleData. When a package name fails one of the compiled regexes, the rule adds a SearchMatch with FindMatch.None and then breaks out of the loop. The problem is that these values no longer match how the engine classifies and reports PL/SQL rules. Rules 123, 124, 126 and 127 have the same defaults and the same None match kind, so I'm fixing all five together.

I'm putting the new values in the default constructor's chained call and in the optional matchType default, not setting properties after base runs. That way the base class gets the correct category, impact, language and match type from the start. It also means a caller who uses the parameterized constructor without a matchType gets Text, the same as the default constructor. I'm switching the VERuleData references to the unqualified name. I expect the type now resolves through the existing usings, and for rule 124 through an added using of Talmerex.VisualExpert.Common.Model. I still need to confirm that resolution compiles in every file. The detection logic stays as it is: the lazy regex build with Reset, the early exit on an empty AST root, and the single match per failing name.

Outside these classes, I still need to check whether any other PL/SQL rules or any registration or filtering code still depend on Check, Medium or ExactMatch. A test should construct each rule with its default constructor and assert that the type is Maintainability, the impact is Minor, the language is Pl_Sql and the match type is Text. It should also run a sample package with a name that breaks the convention and expect exactly one SearchMatch, with FindMatch.Items and ReferencedRule set to the rule. A compliant name should produce no results.